Reading index parameters in the basic commissioning wizard, and in the X33 input/output dialog, uses cryptic abbreviated local names such as par, indPar, pivmSvc, op and pr. They make the read-and-check logic harder to follow and review. The code should use descriptive names, with behaviour left exactly as it is.

ReadParameterValue looks up the index parameter for device, index and subindex through indexParameterManager.GetIndexParameter. If it finds one, it reads it. It returns null when nothing was read or when ParameterValue?.Value is null, and otherwise returns the result. The logic is fine, but the locals par and indPar say little. The X33 picture code has the same pattern with pivmSvc, op and pr. I am choosing names that match the types: indexParameter for the looked-up parameter, result for the IParameterResult, and indexParameterManager for the service local in X33, matching the field name used here.

This is a pure rename, so I keep the control flow as is. That means the null checks, the early return and the null-conditional access on ParameterValue all stay the same. Folding the checks into fewer lines could quietly change behaviour and belongs in a separate change. Any existing tests of the wizard or X33 dialog should pass untouched. The only thing worth pinning is that a missing parameter or a null value still yields null.